When a saved report profile is opened for a record type, its details can include a related column: a field reached through another record, such as a Point's Job's Attachments. If the record type has that same field itself, the Point's own Attachments should show as selected when the profile loads. Today it does not, so the profile opens with a different field selection from the one that was saved. Reopening a profile should restore the selection faithfully, without making the user re-tick fields. Fields not named in the profile, such as Name, should stay unselected.

When a saved profile loads, the view model works out which of the record type's fields are selected. It walks the template's IncludedRecordDetails. For a RelatedTrait entry it builds a RecordDataColumnHeader from the stored path string and then compares recordColumnHeader.Key?.Id with recordTypeTrait.Id. That comparison looks wrong. The header's Key is probably the Trait at the end of the path, so its Id is a trait id, while recordTypeTrait.Id identifies the record-type-to-trait link. The two ids come from different spaces, so a related column never matches the record type's own field of the same trait. The fix is to compare against recordTypeTrait.TraitId.

I considered matching on the trait's name, or resolving the header back to a RecordTypeTrait. Both are more work, and the name match is fragile. The header already exposes the trait, and the RecordTypeTrait already carries its TraitId, so comparing ids is the smallest correct change. The one edge case is a null Key from a header that fails to resolve. The null-conditional keeps that from matching anything, which is right.

The selection also has to reach the UI. CascadingSelectionItem has a path that clears _isSelected to null and then pushes the state to its children. It currently raises no change notification for IsSelected or SelectionLabel on that path. I will add those notifications so a parent row's tri-state display stays current when a loaded profile selects some of its children.

The test should build this exact case through the real screens. It opens a Sub-projects sample project with a Job and takes its Point type. It inserts a Point record and saves a report_template setting whose IncludedRecordDetails hold one RelatedTrait entry built with RecordColumnPath.ToTraitPathString from the Job trait and the Attachments trait. It then opens the report screen, goes to Saved reports, waits for the profile to be listed, and selects it. Once the Point's RecordFields appear, it asserts that Attachments is selected and Name is not. The Name check guards against a fix that simply selects everything. The test signs in and out around its work and returns home, like the other tests in the class.